The record and screenshot list code is hard to read and review. Nearly every LINQ call, XML build and log call is wrapped in casts the compiler does not need: to object, to XName, to IEnumerable and to explicit delegate types. The XML-writing lines in particular run to hundreds of characters of noise. I want these spots rewritten in plain, idiomatic C# so the intent is visible. Loading, saving, lookups and log output must behave exactly as before, and the files written to disk must not change in any way.

The list class does everything through the static FileListArray and the XML files at recordFilePath and screenshotFilePath. The insertion-index helper finds the oldest file created after a given one and returns IndexOf plus one. AlreadyExist compares full paths. The two loaders read Item elements back into RecordAVFile objects, and the two savers write the AVFiles and ScreenShotFiles entries newest first. All of that logic is fine. The trouble is that every expression carries redundant casts, which hides the logic under the syntax. The record saver's Item line is the worst case.

Each cast is removable for the same reason: an implicit conversion already produces the same thing. A string converts implicitly to XName, so XElement("Item", ...) and XAttribute("File", ...) bind to the same constructors as before. The content parameters take object, so passing an XAttribute, a string or a number boxes it exactly as the explicit (object) did. FileListArray is probably already an array or some other IEnumerable<RecordAVFile>, so the IEnumerable cast only restates its type, and I still need to confirm that. With the generic arguments on Where, OrderBy, OrderByDescending and Any written explicitly, the lambdas convert to Func without help. For the log calls, ErrorFormat and InfoFormat with a single string argument still pick the one-argument overload, because a string cannot become an object array without the expanded params form, and the normal form wins.

I keep the one cast that does change a value: (int) on RecPriority. Without it the attribute would hold the enum name rather than the number, and the loader expects the number back. The ?? "" fallbacks on PicPath, FileRenewName and ShowMoreUrl stay as well. Where a cast used to wrap them, I drop only the cast and keep the coalesce, so a null still becomes an empty attribute and a null FullPath still logs as an empty string. new object[0] in the XDocument constructor is odd but harmless, and I leave it alone to keep this a pure cleanup.

I thought about going further: rewriting the enumerator loops as foreach, or replacing the nested Select lambda in the loaders. The loaders build the whole list with ToList before they iterate, and removal logic follows. Restructuring that would mix real behaviour risk into a change meant to be purely cosmetic, so I only strip casts there too.

The same cleanup belongs in RecordAVFile, where every PropertyChanged and Renamed invocation casts this to object. Those go in the same pass so the models read consistently. The event-raising order and the early returns in the setters must stay exactly as they are.

There is no behaviour to add, so tests should pin down that nothing moved. Saving a known set of records should produce XML with the same element and attribute names and values as before, with RecPriority as an integer and missing optional fields as empty strings. Loading that file should give back equivalent RecordAVFile objects with CanOperate set. AlreadyExist should return false for null or empty paths and true for a listed path. The insertion index should be 0 when no file is newer, and one past the newer neighbour's position otherwise. If all of this compiles without new overload warnings and the round trip matches, the cleanup is done.